On machines whose locale uses a comma as the decimal separator, such as German, the unit stat files are read wrongly or fail to load. Values like Speed 1.2 or Movement 2.5 have to read the same on every player's machine. Otherwise unit balance depends on the system's regional settings.

In UnitDatabase, the loader splits each line into a key and a value. For DamageGain, Speed, HPGain and Movement it calls float.Parse(reads[1]) with no culture argument, so the current culture is used. The data files write decimals with a dot. Under a locale like de-DE, a dot is not the decimal separator, so "1.2" probably comes out as 12 or throws, depending on how the group separator is handled. The fix is to pass CultureInfo.InvariantCulture to each of those float parses. That fits the fixed format of the file. Changing the thread culture globally is not the fix, because it would affect other code. The int parses for Range and similar keys need no change. SpecificCharacter has the same float parsing for DamageGain, Speed, the HPGain variants and Movement, and it needs the same treatment, or the unit model would still disagree with the database.

A test should set CurrentCulture to de-DE, start a battle, and check that the Cannoneer (number 10) reads Speed 1.2 and Movement 2.5. It should check this both in UnitDatabase and on the current unit, and it should restore the original culture afterwards.